The ICD-based package job processor in the client worker no longer builds alongside the rest of the worker, which now uses the relocated configuration namespace and no longer references the separate capability-type and worker-job namespaces. Its error logging also uses an unclear context identifier, `bb`. It should compile with the other job processors and report its errors under a meaningful log context.

The processor currently imports LORVIVIO.Base.Configuration plus the Common.CapabilityTypes and Common.WorkerJobs namespaces. The sibling job processors and the worker entry point are switching to LORVIVIO.Configuration and dropping those two Common sub-namespaces, so this file has to follow. Aliasing the old names would only keep a second naming scheme alive. The two error calls, in the default GetZipFiles and on a failed upload, pass `bb` as the log context. What that name is meant to be is unclear, so I want the file to use a real context constant named LOG_CTX. JobProcessorBase declares its LOG_CTX as private, so a subclass cannot inherit it. I still need to check where this class gets LOG_CTX: its own constants or an intermediate base class that exposes one.

Behaviour should not change. The default GetZipFiles still logs and then throws, so a subclass that does not override it fails on its first packaging run. A failed upload still logs the file name and returns false. A test should confirm the project builds, and that both paths still behave this way and log under the intended context.